The game mode screen does not close cleanly from the general close paths: closing a GameModeGUI, or closing every screen at once, goes through the game mode selector's close routine. Both paths should use the game mode screen's own close routine, so that screen actually goes away.

Right now GUI2D dispatches on the type of the screen being closed. For a GameModeGUI it starts CloseGameModeSelectorGUI, and the close-everything coroutine yields on that same routine between the motor-share and credits steps. The name does not match the screen type. It is probably left over from when that screen was the selector, or it may close something else and leave GameModeGUI open. Whether CloseGameModeSelectorGUI has other callers, or should stay at all, still needs a look.

The fix I want is to point both call sites at CloseGameModeGUI, which keeps the dispatch and the order of the close-all chain as they are. I do not want to rename or alias the old routine. Any other caller of the selector routine needs a check. A test should open the game mode screen, close it through the general close, and assert it is gone. It should do the same through close-all, confirming the chain still runs on to the credits and later screens.